The chain-of-command form extensions for the MELRATOR My CF Reviews chart and many similar forms do not build: their refreshData, refreshCFYData and refreshPFYData members are marked as overrides of base members they cannot override. The extensions should compile and keep their dispatch behaviour.

Each of these three methods is marked `public override` and checks its list on MELRATORMyCFReviewsChartCoCHelper, such as refreshDataList, for a count above zero to decide how to dispatch. The override modifier is probably the problem: the form type they extend likely does not declare these members as virtual or abstract, so the compiler rejects them. I will drop `override` and keep them as plain public methods. Making the base members virtual is probably not an option, since those types are not ours to change. Adding `new` only matters if the base declares them, and that still needs a look.

One edge case: a caller holding a base-typed reference will not reach these methods through virtual dispatch anymore. The helper-list logic inside stays the same. The same fix is needed wherever extensions mark methods as overrides, including refreshData, initializeControls, populateTempTable, getMatrixFilter and disableQbds. A test should confirm the build passes and that calling refreshData on the extension still runs its chain-of-command branch.